The calculation based on the FRS and ACC edit-mode values is silently skipped when those values do not arrive as strings, so the dependent result is not shown. Edit-mode values should come back as text that parses reliably, so the calculation runs whenever both values are valid numbers.

Right now the method reads FRS and ACC through `CaBusinessPresenterUtility?.GetEditModeValue` and casts each result with `as string` before calling `double.TryParse`. If the stored value is anything other than a string, such as a boxed number, the cast yields null. `TryParse` then returns false, the branch guarded by `isMechanicalVerificationFeedbackRatio && isAccelerationRatioDistributor` never runs, and nothing reports the failure. The cast hides a type mismatch instead of dealing with it.

I would rather make `GetEditModeValue` return a string and convert to text at that one point, than keep casting at every call site. Once that is done the casts here are redundant and I drop them. Other callers of `GetEditModeValue` probably need the same cleanup, and I still need to check them. A null utility still gives null, which `TryParse` rejects, so that case behaves as it does now. Parsing still uses the current culture. A test should check that the worked example in the comment (reference frequency 10, FRS 50, ACC 3) enters the calculation, and that a missing or non-numeric value skips it.